The cart's rotation speed resets to a hard-coded 1 at startup and whenever a speed change ends. It should reset to the cart's configured default rotation speed instead, so tuning that default actually affects gameplay.

In CartController, the initialization code sets speed to DEFAULT_SPEED, but rotateSpeed gets a literal 1. The routine that ends a speed change clears changeingSpeed, restores speed to DEFAULT_SPEED, and again writes 1 into rotateSpeed. DEFAULT_ROTATE_SPEED is already available to this class, but these two resets ignore it. If that default is ever set to anything other than 1, the cart starts with the wrong turning rate and snaps back to 1 after every boost or slowdown.

The simplest fix is to assign DEFAULT_ROTATE_SPEED in both places, matching how speed uses DEFAULT_SPEED. I still need to check where DEFAULT_ROTATE_SPEED gets its value and whether it is set before the startup assignment runs. A test should confirm that rotateSpeed equals DEFAULT_ROTATE_SPEED after setup and again after a speed change finishes, using a default other than 1.